The page helper's bulk import turns a pasted template with @Name@ placeholders into a pattern and pulls rows out of the source HTML. The template text outside the placeholders is read as regex syntax, so a literal ?, ., (, [ or + in ordinary markup makes rows go missing or the pattern fail. Template text should match exactly as written, with spaces still matching any whitespace. Also, rows imported together without a C_Url in the template currently share a URL and MD5, so each row should get its own.

Right now the handler strips "/upload/image/" from the template and copies it straight into s_compare. It finds @name@ placeholders in that raw text and replaces them from last to first with named capture groups: a restricted group when the character before the placeholder is a quote, and a lazy (.|\n)*? group otherwise. Finally every space becomes \s*. Nothing else in the template is escaped, so any regex metacharacter in normal HTML keeps its regex meaning. A template like "<li>?<a ..." makes the ">" optional instead of matching a literal "?", and stray parentheses or brackets can throw or capture the wrong text.

The fix is to run the template through Regex.Escape once, first, and do everything else on the escaped string. I considered escaping only the text between placeholders while stitching the pattern together, but the loop already rewrites s_compare by match Index from the end. If I find the placeholders in the escaped string itself, those indices stay valid and the loop barely changes. This works because Regex.Escape leaves '@' and both quote characters alone. The placeholder regex still finds the same names, and the check on the preceding character can read s_compare instead of s_tpl and still see a literal '"' or '\''. The capture groups are inserted after escaping, so they stay live regex.

Spaces need care. Regex.Escape turns each space into "\ ", so the later replacement has to target that two-character sequence, not a bare space. The inserted groups contain no spaces, so they are untouched. A template backslash followed by a space comes out as an escaped backslash and then "\ ", and replacing that pair still leaves a valid pattern, though it is worth checking once. Newlines and tabs become \n and \t, which still match themselves. Placeholder names are assumed to be plain identifiers. A name with a space or a metacharacter would be escaped inside the group name, which was never really supported anyway.

Separately, both the content and class branches set C_Url to "/" plus DateTime.Now.Second plus "/". Every row imported within the same second gets the same URL and the same C_URLMd5. That breaks anything keyed on them, and there are only sixty possible values. I'll use DateTime.Now.Ticks combined with the loop's match index i, so rows from one import differ by index and separate imports differ by time. A template that supplies C_Url still overrides this value.

The import test should use a template and source that contain a literal regex character, such as "<li>?<a ...". It should assert that the reported count equals the number of source items and that the returned ids come back in the expected order. A case with several rows imported at once, with no C_Url placeholder, would also pin down that each row gets its own URL.